Two problems in mail sending need fixing. When an internet mail has images from the message's image folder, recipients get a body that still points at the server's image path, and the attached images carry a malformed content id, so the pictures don't display. The body should reference each embedded image by its content id. For internal mail, a recipient whose mailbox is full should be flagged on their own index row, whichever position they hold in the "to" list. Today the flag can land on the wrong recipient or be lost.

In the internet-mail path, the HTML AlternateView is built from eNote before the loop that rewrites image references. Each LinkedResource is added to that view, and eNote is then changed to point at the resource. Because the view already holds the old text, the rewrite never reaches the message. The ContentId is also set to "cid:" plus a GUID. The "cid:" scheme belongs only in the src attribute, not in the Content-Id header. My fix collects the resources in a list and assigns a bare GUID as the id. It replaces each reference with "cid:" plus that id, then builds the view from the final eNote and attaches the list. The Image folder path is joined with Path.Combine rather than a hard-coded backslash. A test should send HTML with an img tag pointing at the uploaded image. It should check that the src equals "cid:" plus the id in the Content-Id header, that the server path no longer appears, and that the image bytes are present as Base64.

For inner mail, IsFull on each new index row is computed with BeFull.Contains(inceptMemID.ToString()). The row is for memID, so the check should use memID. Otherwise a row is flagged according to some other member. In the else branch, when WillBeFull is true, the code appends inceptMemID to mailreceive.BeFull, but only in memory. I think that branch runs after the receive record already exists, so nothing writes the flag back. I'll update BeFull on the stored App_Mail_Receive row, set IsFull on the App_Mail_Index row matching this MailID and inceptMemID, and call SubmitChanges.

I still need to confirm that exactly one index row exists per MailID and member, because Single will throw otherwise. A test should set a member's limit to 0 and send to that member and another, in both orders. Each time, exactly one index row should be marked full, and it should be that member's.